When a party is saved across several business units, the rows saved for the unchecked units are supposed to come out deleted for those units. Today only update rows get the delete mark there. An insert row is saved for an unchecked unit without it, so a newly created party detail becomes live in a business unit the user deliberately left unchecked. Insert rows should be delete-marked for unchecked units just as update rows are. Delete rows should still go through unchanged. The same rule should hold for every child record set, not only the party row.

The multi-unit party save works in two phases. It first saves the record sets once for each unit in stringBusinessUnits. Then it saves the same rows again for each unit in stringBusinessUnitsUnChecked. In that second phase, cases 0 through 5 of the switch each set objDataRow["delmark"] to "Y" before building the parameters through PCL1192A0_PartyR3V1 or the matching child builder. Right after building, they put objDelMark back. That restore leaves the caller's DataSet as it was once the parameters are built. The trouble is the guard, which is dml_indicator == "U". The comment in case 0 even says insert rows are saved without delmark. A freshly inserted party is therefore written as active in units the user did not choose. That is the reverse of what "unchecked" means.

The fix is to widen which rows get the mark. Insert and update rows should both be delete-marked for unchecked units. Delete rows should keep their own meaning. I could write the condition as == "I" || == "U". Instead I'm going with != "D", because the outer loop already skips rows whose indicator is empty. That skip is the pattern in the related brand and country saves. I should still confirm that this loop filters the same way. If it does, the only values that reach the switch are I, U and D. The two forms then behave the same, and != "D" is shorter and matches the sibling files. If some other indicator value could show up, it would now be marked too. I'll note that as the one place where the two forms differ.

The mark and the restore have to change together in every case. If only the set is widened, an insert row keeps delmark "Y" after its unchecked save. That leaks into later business units and back into the caller's DataSet. So each of the six cases needs the same condition on both the "Y" assignment and the objDelMark restore. The comment in case 0 and the method summary also need rewording. The comment says insert rows go without the mark and the summary mentions only update rows, and both should now mention insert rows.

There is an interaction with id remapping to watch. In cases 2 to 5, insert rows with boo_PartyInserted set have their party id swapped. Case 1 uses the id map instead of the running id. None of that depends on delmark, so setting the mark first doesn't change which id is used. The inserted row just arrives at the procedure flagged deleted. I should still check that the stored procedures accept an insert with delmark "Y" and don't reject it. The brand and country multi-unit saves follow the same rule. The brand save sets parameter index 21 on its parameter array, and the country save uses the same set-and-restore around its builders. Those need the identical widening so all the collaboration saves agree.

Delete rows are unchanged under the new condition. They keep whatever delmark they had and go out as deletes.

A test should save a party with one checked and one unchecked unit, using a set that mixes I, U and D rows across the party and child tables. For the unchecked unit, it should check that I and U rows reach the database with delmark "Y" and D rows are passed through unchanged. For the checked unit, it should check that delmark values are untouched. It should also check that the caller's DataSet still holds the original delmark values after the call. Finally, stringOutputResult[0] should still hold the party id captured during the first business unit.